When appending a dataset with the IgnoreAndWarn setting, the exported file's header and column metadata still count and describe the new columns that get dropped. This leaves the file inconsistent with its data. The header should list only the columns that are actually written, in every append mode.

Right now columnsToWrite is every field from this dataset whose original name is missing from the base file's column names, no matter which append mode is set. The comment in the IgnoreAndWarn branch admits that the header was already written with a column count that includes those new columns, even though that mode then drops them and only adds a warning. Probably the Fail branch has the same mismatch before it aborts. The root cause is that the filter runs before the mode is looked at.

I'd rather fix it where columnsToWrite is built, by adding a condition that appendMode is DatasetAppendMode.AddNewColumns. The other option is to patch the count later inside the switch, but the metadata merge and the header both come from this one list, so fixing the list keeps them in agreement. Under AddNewColumns nothing changes. I'll update the IgnoreAndWarn comment to match. A test should append a dataset with an extra field under IgnoreAndWarn and check that the header's column count and metadata equal the base file's, that the warning is present, and that AddNewColumns still adds the field.